In the car-use statistics detail load, the two tables from `CarUseStatistic_V2` are called `dt1` and `dt2`. Nothing says which holds department rows and which holds vehicle rows. Readers have to decode the second argument to tell them apart. The names should say what each table holds, with no change in behaviour.

The background load calls `ECS_AppService.CarUseStatistic_V2` twice, with the same enterprise code, time range and `statDate`, and with 2 as the first argument so it asks for detail rows. Only the second argument differs. 1 gives department rows and 2 gives vehicle rows. The results go into `ee.Result` as a `List<DataTable>`, department table first. The names `dt1` and `dt2` only number the tables, so the meaning sits in a comment and a magic number. This naming is probably repeated across the codebase, with `dt2`, `list2` and `flag` elsewhere.

I rename them `dtOrganStat` and `dtCarStat`, matching the existing "organ" wording. I keep the list order exactly as it is, because the completion handler probably reads `Result` by index. I do not add an enum for the 1/2 argument here, because the comment already explains it and the scope stays a rename. No behaviour changes. A test only needs to check that the first result table is the department one and the second is the vehicle one, as before.